The test suite only covers the filing services. How documents are opened, filed into their filings and how the program writes and reads its default settings on first start goes untested. New tests for those need the same temp-folder, free-port and python3-server setup the filing tests already use.

The filing tests class has three static helpers, all private today. NewFolder makes a uniquely named temp folder. FreePort asks a loopback TcpListener for an unused port. StartServer launches /usr/bin/python3 and waits until it is listening on the port. I want new test classes for documents and for program start. They need fresh temp folders, and probably servers too when documents are filed to remote targets. Copying the helpers would let the copies drift apart. Moving them into a separate utility class would also work, but it means more churn than this step needs.

So I only widen the three helpers from private to internal. Their bodies stay as they are. The new classes are in the same test assembly and can call FilingServicesTests.NewFolder() and the others directly, and nothing outside the assembly can reach them. The existing filing tests keep calling them unchanged. Each new class still has to delete the folders it creates when it finishes.